When I add a new share group while a device row is focused in the share tree, the new group is placed next to the device under the device's parent. The parent ID passed to the add dialog, though, is worked out from the focused row in a different way. The parent the dialog records and the place where the group appears in the tree should always be the same node.

Right now the add-group handler sets `dlg.ParentID` from `GetParentID(ShareFocusedRow)` before the dialog opens. Only after the dialog succeeds does it decide where the new `ShareDevTreeItemViewModel` goes. That later step uses `currentItem.Parent` when `share` is a device (`share.Entity.IsDevice`) and `currentItem` otherwise. These are two separate choices about the same thing. When a device has focus they can probably disagree, so the group may be saved under one parent and shown under another.

I'll make the parent choice once, before the dialog, and pass `GetParentID(parentItem)` to it. The tree insertion then reuses the same `parentItem`. I could instead teach `GetParentID` to step up from device rows. But it probably has other callers, and the insertion logic already states the rule, so I'm moving that rule rather than copying it. I still need to check what `GetParentID` returns for a null parent, for a device sitting at the top level, and when `share` is null.

A test should cover two cases. With a device focused under a group, the dialog's ParentID should equal that group's ID and the new item should appear under that same group. With a group focused, the group itself should be the parent in both places.